Saving a bonus HC record writes its constant into the SQL unquoted, on both insert and update. Any text constant yields a malformed statement. An embedded apostrophe would also break it. Constants should be stored exactly as entered, whatever characters they contain.

Right now GetValue builds the insert value list by concatenating sqlBonusHC.Constant straight after the leading spaces, and the update builder does the same with "CONSTANT  = " followed by the raw value. Constant is a string, so a value like a word becomes a bare identifier in the SQL and the statement fails or means something else. The doc comment on GetValue even says the constant goes in "without quotes". I'll wrap it in single quotes in both places and double any embedded single quote, and update that comment to match.

The rest of this class builds SQL by string concatenation. Moving just this field to parameters would mean reworking how GetValue and the update text are consumed, so I'm staying with the existing pattern and escaping the quote character. The update path already checks Constant for null. GetValue doesn't, and calling Replace on null would throw where the old concatenation silently produced nothing, so that path still needs a look. Tests should cover insert and update with a plain constant, one containing an apostrophe, and an empty string, and check the generated text and a round-trip read.